The world market window's mediator refers to its event names through constants on the view class (WorldMarketUIView.PlayerSaleSelected, SaleItemSelected, GO_TO_PLAYER). It also reaches into the application's dispatcher directly to emit the complete-trade event. Move these event names to a dedicated event definition so view and mediator share one source. Emit the trade completion through the app-level emit call, in line with how the rest of the UI raises events.

Right now the mediator's OnInitialize ties PlayerSaleSelectedHandler and SaleItemSelectedHandler to WorldMarketUIView.PlayerSaleSelected and WorldMarketUIView.SaleItemSelected. It subscribes GoToPlayerHandler to WorldMarketUIView.GO_TO_PLAYER. Two of the names are mixed-case, and all of them live on the view itself. I'm moving them to a WorldMarketEvent holder as PLAYER_SALE_SELECTED, SALE_ITEM_SELECTED and GO_TO_PLAYER, matching the upper-case style of UIEvents.CLOSE. The mediator then depends on an event contract instead of view internals. The handler signatures and the SaleItemVO payload stay as they are. The view has to be updated to dispatch through the same WorldMarketEvent constants. Every other place that referenced the old view fields needs a look, because a mismatched name would quietly break selection.

SaleItemSelectedHandler currently calls Context.app.Dispatcher.Emit with a DoCompleteWorldTradeEvent that carries selectedItem.playerTrade. I'll switch it to Context.app.Emit with the same payload. I still need to confirm that Context.app.Emit routes to the same listeners. A test should check that selecting a sale item raises DoCompleteWorldTradeEvent with the right trade. It should also check that player-sale selection and go-to-player still reach their handlers.